On the theater debug panel, only the debug-display button responds; the button that should start a debug script does nothing when clicked. It should start debug script 1, even right after a story has played, so the debug scripts can be tried from the theater.

The spec table maps an owner type, a button path and a method, and the player uses it to hook buttons to handlers. TheaterDebug has an entry for DebugDisplayButton going to Test_OnClickDebugDisplay, but none for DebugButton. So that button probably never reaches Test_OnClickDebug. The fix is one more entry beside the existing one, with the same owner and the same shape: Button "DebugButton", Method "Test_OnClickDebug". Writing a special hook for this one button would be out of step with how every other button is wired.

Wiring alone is not enough. StartScriptDebug only sets ScriptFile.ScriptIndex, logs it and then fades to TheaterMain. After a story, the event type is probably still the story's, so the theater would play that story's script 1 instead of debug script 1. I'll route it through ScriptFile.StartDebug so the debug event type is set too. Where a debug script returns when it ends still needs a look.

A test should play story 2, click with Test_OnClickDebug(0), and check that GetEventType is Debug and ScriptIndex is 1. It should first set the current display to TheaterMain so the fade stays put.